The LTM curve form's code is hard to read and review. Locals have opaque or misleading names: a StreamWriter called `sss`, an open dialog called `file`, a hover flag called `changeFlag`, and a point array called `point`. There are also no-op casts, throwaway temporaries, and a dead initial assignment. The comment on `errorPoint` tells the story of a past crash instead of saying what the field is for. I want the code tidied so intent is clear at a glance, with names kept consistent with the other curve forms. Behaviour must stay exactly the same: sampled curves, saved files, loading and cursor feedback.

The form works, but reading it costs more than it should. In the save handler the writer is `sss` and the path goes through a `localFilePath` temporary that is used once. The load handler does the same with `file`, a name that reads like the IO class. The mouse-move handler sets `changeFlag` from a `rect2`, when the flag really means the cursor is on a key point. The draw routine calls its array `point` and copies each key point into a new `Vector v2` before calling `ToPoint`. `drawErrorPoint` keeps the polygon in a local it uses once. The comment above `errorPoint` describes how the field used to be null and what broke, not what it is now.

This is a readability pass, so the rule is no behavioural drift. The sampling loops are the part I'm most careful with. `(double)i / (double)n` becomes `(double)i / n`. With `i` already cast to double, `n` is promoted anyway, so the quotient is unchanged. `((Vector)v).X` casts a value that is already a `Vector`, so dropping the cast changes nothing. In the linear case, `int n = 1;` is overwritten at once by `(int)(gap) * 200`, so I fold the two into one declaration. I keep the exact expression, because the comment above it documents that the cast binds before the multiply. The `n == 0` fallback and the sign flip stay as they are. Replacing `new Vector(key_point[i].X, key_point[i].Y).ToPoint()` with `key_point[i].ToPoint()` assumes `ToPoint` depends only on X and Y. That is probably true, but I still need to check the `Vector` type before relying on it.

For names, I want the same words for the same ideas across the curve forms. The gamma form's mouse-move has the same hover check with a flag named `rightP`, so `onPoint` fits both. `rect` for the hit box, `points` for the array, `sw` for the writer and `openFile` for the dialog are ordinary and unambiguous. Elsewhere the same pass probably touches the tree-menu form: a switch on `s` that is really a lookup key, one-letter form variables, and a `DialogResult` temporary. In the send routine and the mouse-down handler, `setString` and `rect` are declared and then assigned on the next line. I merge each into one declaration.

There are tempting alternatives I'm deliberately not taking here. Wrapping the writer and reader in `using` would change what happens when an exception is thrown mid-write, so it belongs in its own change. The same goes for caching `ToPoint()` in the hover loop, or breaking out of it early. Those alter evaluation, and the mouse-down code relies on "a later match overrides an earlier one". Keeping the loops as they are keeps this change purely cosmetic.

The `errorPoint` comment should describe the present state. The field starts at (-1, -1), the value `getLTMData` resets it to, so paints before the first 设置 have something to draw. I drop the past-tense account.

To pin this down, a test should compare `point_set` before and after for a few fixed sets of key points. It should cover two points with a fractional pixel gap, two points with a zero gap, and a multi-point cubic with overshoot. The results should match exactly. The saved .dat output for a fixed `ltmVector` and `ltmData` should be byte-identical, and loading that file should restore the same key points. A quick manual check should confirm the cursor still turns to a hand within the 4 px box around each point.